The A2B node-property types used for streams, peripheral programming modes, node types, connected devices, device interfaces and target processor IDs are being renamed from the ADI_A2B_ prefix to RALDAREN_A2B_ (for example RALDAREN_A2B_STREAM_LIST_INFO, RALDAREN_A2B_STREAM and RALDAREN_A2B_PERI_PRM_MODE). Code that still names the old types no longer builds. The stream-data content generator and the SPI mode text helper must use the new names. Output must stay exactly the same: the same stream lists in the same order, and the same mode text for every programming mode.

GetStreamDataContent builds a list of stream-list descriptors from the node's stream lists. Each descriptor carries a direction string and a status string. For the one node type matched by the first string comparison, it adds only the down-source and up-sink lists. Every other type gets six: down source, up source, down sink, up sink, pass-down and pass-up. It then walks each descriptor and each stream inside it. function_SpiMode maps a peripheral programming mode to a text. ATOMIC, NON_A2B_LOCAL and SPI_TO_I2C share the same lookup index, 207750. BULK, BULK_EXTENDED and the three full-duplex modes each have their own. All of this names ADI_A2B_STREAM_LIST_INFO, ADI_A2B_STREAM and ADI_A2B_PERI_PRM_MODE.

The need is a naming change in A2B.NodeProperties. Those types now carry the RALDAREN_A2B_ prefix, so every reference here must follow or the file fails to compile. Nothing about behaviour is meant to change. I won't touch the string lookups, the list order, the status and direction arguments, or the slot-index logic, which leaves the index at 0 when no branch matches.

One option is a using alias that maps the old names onto the new types, which would keep this file nearly untouched. I'd rather rename the references outright. An alias keeps the old name alive in the code and hides the fact that the types moved. The sibling files are also being converted by direct rename, for example A2BWrite, A2BRead and ProgramPeripheral, so doing the same here keeps the codebase consistent. The rename is mechanical: fully qualified type names in declarations, object initialisers, the generic List arguments and the switch case labels.

I need to watch which names are actually in scope. The enum members of the programming mode, such as ATOMIC, BULK and FULL_DUPLEX_CMD, keep their names, so only the qualifying type name changes in each case label. ADI_A2B_NODE is not being renamed, so the pNode parameter type stays as it is. The ADICtrls lookup calls are unrelated and stay as they are. In other files the node-type enum's members do change, for instance ADI_A2B_MASTER becoming RALDAREN_A2B_MASTER, and GraphUtility.adi_a2bGetNode becomes raldaren_a2bGetNode. Those references need the same treatment wherever they appear. If any configuration or XML persistence stores enum type or member names as text, the renamed members could affect loading saved projects. That still needs a look.

Beyond this file, every consumer of these types has to move together: the peripheral properties window, the graph export code, and the read/write helpers that pass RALDAREN_A2B_PERI_DEVICE_INTERFACE.I2C and ATOMIC into A2BPeriWrite. After the sweep, a search for leftover ADI_A2B_STREAM, ADI_A2B_PERI_PRM_MODE, ADI_A2B_NODE_TYPE and similar identifiers should turn up nothing outside the types deliberately left alone.

A test should pin down unchanged output. For a node of the matched type and for an ordinary node, GetStreamDataContent should produce identical datContent and ExternDec strings before and after the rename. That includes cases with empty stream lists, where nothing is written and lastStatus stays as it was. For function_SpiMode, every enum value should map to the same text as before. ATOMIC, NON_A2B_LOCAL and SPI_TO_I2C should still match one another, and values outside the listed cases should fall to the default branch.